The GP PLC communication code is harder to read than it needs to be. Buffers in the read path carry opaque names like arc and arc2. The SeqNo setter and the ASCII decoding routine route values through throwaway temporaries that add nothing. Anyone tracing a read from the raw reply down to a decoded word block has to untangle these names first. The goal is to make this code read plainly without changing what it sends, receives, or decodes, so later protocol work is easier to review.

Today ReadPeken receives 48 plus pek.Point times 2 bytes into a buffer called arc. It copies everything from offset 48 into arc2 and returns that. The caller stores the result in another arc2 only to hand it straight to mb.Append. Further down, each word block's slice of the assembled buffer is again called arc. These names say nothing about role. I'll call the whole response reply, the payload after the header data, and the per-block slice bytes. I'll also pass the ReadPeken result directly to mb.Append. The offsets, the lengths and the TRNCTL/GP_RECV_HDR/WHO comment stay as they are.

The SeqNo setter copies value into v, computes a resetToHi flag, and then picks between 0x0A and v. A single conditional expression on value does the same thing. I need to keep the comparison exactly as it is: value >= short.MaxValue wraps to 0x0A. Changing it to > would let short.MaxValue itself through, which is a behaviour change. In the model's DecodeAscii, txt is initialised to String.Empty and then overwritten before it is returned, so I can return CharsetUtils.Change(bs) directly. The in-place null-to-space and swap calls still run first, in the same order.

I considered broader restructuring, such as extracting a header-size constant. I'm keeping this pass to renames and inlining so the review stays trivial. Nothing outside these methods should need to change, since every renamed identifier is a local. For tests, one check should pin that setting SeqNo to short.MaxValue yields 0x0A while the value just below passes through unchanged. Another should confirm that a canned reply still decodes to the same word-block bytes and ASCII text.